Two helpers in the shared storage code behave differently from what callers expect. Storing an object under a caller-chosen key in application state does not overwrite an earlier value under that same key, so duplicate entries pile up. Setting a task status with zero minutes to keep is documented as keeping the message indefinitely, but the message actually expires at once. Both should work as documented: a repeated key replaces the old value, and zero means no expiry.

StoreObjectWithKey calls Application.Add. As the existing comment on StoreObject says, Add does not replace an existing key the way an indexer set would. So a key the caller reuses can leave more than one entry under that name, and a later lookup may return the stale value. Application.Set has replace-or-insert semantics, which is what a "store with key" helper should do, so I switch to it. StoreObject itself can keep Add, because its GUID key is new on every call and never collides. Its comment currently mentions the reuse problem, which will be fixed, so I reword it to explain why Add is fine there.

SetStatus passes DateTime.Now.AddMinutes(minToKeep) as the absolute expiry. The doc comment promises that 0 keeps the message indefinitely, but with 0 the entry expires immediately. I branch on minToKeep == 0 and pass Cache.NoAbsoluteExpiration in that case, keeping NoSlidingExpiration and the NotRemovable priority as they are. I could instead change the doc to match the behaviour, but callers probably rely on the documented meaning, so the code is what should move. Negative values still produce an expiry in the past; I leave that alone. I also correct the comment inside SetStatus. Tests should pin down two things: calling StoreObjectWithKey twice with the same key yields the second value, and SetStatus with 0 leaves the entry retrievable afterwards, while a positive value still sets a finite expiry.